The field that tracks whether the BB106 inconsistent-data message is shown has the generic name `msgData`. The class comment says more state fields follow, so this name is ambiguous. It should say which message it tracks, so report and fix paths stay easy to read.

Right now a static `msgData` field holds the BB106 state message. The report path adds it to `krcModel.Messages` only when the field is null, which keeps it to at most one. The fixed path calls `Remove()`, clears the field and logs `Messages.InconsistentDataFixed`, but only if a message was actually shown. The summary comment says each state field is null when its message is not shown, so the class probably holds several such fields. A bare `msgData` does not say which one this is. I am renaming it to `msgInconsistentData` to match `Messages.InconsistentData`.

This is a pure rename, so behaviour stays the same. Every use inside the report and fix blocks changes together. The field is `internal`, so other code in the assembly could reference it. I still need to search the project for `msgData`. A test should confirm that repeated reports add a single message, and that the fix logs only after a report.